When a one-shot timer's callback throws, the game does not treat that timer as finished. It stays registered and fires again on later frames, so one failure produces repeated callback runs and a stack of error screens instead of one. A one-shot timer should fire exactly once and be finished even if its callback throws, leaving a single error screen that shows its message.

Today `TimerManager.Update` calls `timer.Tick(FTTime.deltaTime)` and removes the timer only when `Tick` returns false. `Tick` returns `m_repeat` only after the callback has run. If the callback throws, `Tick` never returns, so the timer is never removed. `Tick` has already subtracted `m_delay` from `m_elapsed`, so a zero-delay timer is due again on the next frame. The exception is probably caught higher up and turned into an `ErrorState`. Each frame then runs the callback again and pushes another error state. Wrapping the callback in a try/finally inside the manager would work. It is simpler to have the timer finish itself before it fires. `Tick` becomes void and, when `m_repeat` is false, calls a new `TimerManager.Remove(this)` before invoking the callback. The manager then only ticks. A repeating timer that throws stays registered, which is the expected behaviour for repeating timers. One thing still needs a look: that removing from `s_timers` while `Update` walks `timers` is safe for however that loop iterates.

The test starts a zero-delay timer that counts its calls and throws, then runs five frames. It checks three things: the callback ran once, the state stack depth (read from `s_stack_idx` through reflection) grew by exactly one, and the top state is an `ErrorState` whose view shows the message. The error screen has no way out, so the test class implements `Dispose` and pops any `ErrorState` left on top. That keeps later tests sharing the in-process game unaffected.